The scripted input driver's `click` presses things no user could press. It fires a button's onClick even when the button is hidden, not interactable, or under a canvas group that blocks the pointer, and it ignores toggles. Scripts can also not make the player walk into a trigger, because the plain physics never raises trigger events. `call` sometimes picks a blank or inactive object that shares a name with the real one, and it cannot read a public field. `config` accepts any type. I want scripted runs to act as a real player would, and to fail with a clear message when they cannot. Add an `enter <object>` command for triggers.

Today `Click` looks up the named object with `Wire.Find` and takes its `Button`. If there is none, it searches active buttons for a `TMP_Text` child whose text matches. Then it calls `onClick.Invoke()` directly. Nothing checks `interactable`, whether the button is active, or whether a `CanvasGroup` above it blocks raycasts. A script can therefore press a disabled "Continue", or a button in a window that is fading out, and the run goes on as if a user had done it. A `Toggle` can never be clicked. I want the click to behave like a real pointer click, and I want a failure that says why.

I'll gather every `Button` and `Toggle` under the root objects, inactive ones included. I build a list with name matches first (also allowing the "~" prefix) and label matches after. A label only counts if its text component is enabled, since disabled text isn't what the player sees. The first entry in that list that passes a pressability check wins. That check requires `IsActive()` and `IsInteractable()`, then walks up the parents' enabled `CanvasGroup`s. A group with `blocksRaycasts` off rejects the button, and `ignoreParentGroups` stops the walk. Keeping all candidates lets me give two different messages: one when the button exists but can't be pressed now, one when there is no such button. Rather than `onClick`, I'll go through `IPointerClickHandler.OnPointerClick(null)`, which covers both buttons and toggles and runs the selectable's own click path. I'm probably fine passing null there, but the button and toggle implementations are worth a look.

Name lookup in `Call` has a related problem: `Wire.Find` may return a placeholder or an inactive copy. I'll add a ranked lookup. An active object inside an open `UI.Base.BaseWindow` comes first, then one with components beyond its transform or with children, then an active one. Trigger entry will reuse this lookup. In `Service`, `Wire.T` reports any unknown name as missing from the build. So I'll only resolve names that match a game type, so that a mistyped object name doesn't produce a misleading report. When no method fits and no arguments were given, `Call` will look for a public instance field of that name and print its value, or "null". That lets scripts assert state without extra methods.

For triggers, the `enter` command finds the object and the player (the first `PPRHD_player_locomotion_rb` in the scene) and takes its child collider. It then calls `OnTriggerEnter(Collider)` on every `MonoBehaviour` of the object, enabled or not, because the engine sends it that way. Since the method is usually private, I have to look it up per type with `DeclaredOnly` while walking the base classes. Exceptions from the invoke get unwrapped and logged. If no component has the handler, the command says so instead of pretending success. Like `click`, it is followed by `Engine.Step()`, and the help text needs to list it.

`config` will reject types that aren't `ScriptableObject`s with a plain message, instead of handing them to `Wire.Config`.

Tests should pin down several things. A non-interactable button and one under a non-blocking canvas group give the "can't be pressed" message and fire nothing. An `ignoreParentGroups` group shields a button from a blocking parent. A toggle flips on click. A hidden duplicate label loses to the visible one. `enter` on an object without a handler reports it. A field read prints its value. `config` on a non-ScriptableObject type is refused.